When a player runs in endless mode and the next record cannot be played (for example a corrupt or unreadable file), playback does not skip on to the following record as expected. The broken record should be reported through the error callback and the player should carry on with the next record. Record-change notifications should list only the records that actually play. A failing track in a folder should not stall an otherwise working playlist. The player test should cover this case.

Today a Play call is accepted only if at least PLAY_CALL_SPEED (0.4 seconds) has passed since the last accepted one. Calls started through Invoke are delayed by INVOKE_DELAY (0.1 seconds). When the next record in endless mode fails as soon as it starts, the player probably schedules the follow-up Play through Invoke. That call then arrives about 0.1 seconds after the previous accepted Play. This is inside the 0.4 second window, so the throttle most likely drops it and playback just stops on the failure.

I could add a special bypass for the skip path. A smaller change is to make the throttle shorter than INVOKE_DELAY, so any Invoke-driven retry always gets through. I plan to set PLAY_CALL_SPEED to 0.05 seconds and say why in its doc comment, so nobody raises it above INVOKE_DELAY again. The trade-off is weaker protection against Play calls sent in quick bursts. I should still check the other callers of PLAY_CALL_SPEED to make sure none of them depend on the longer window.

For the test, the player helper gets an optional name of a file to break. That file is written as 3000 zero bytes, which should fail to decode, instead of copying deck_tone.mp3. The endless test breaks b_two.mp3 and makes the following checks:
- the first record to play is a_one.mp3;
- the two starts are a_one.mp3 and then c_three.mp3;
- OnRecordChange reports the same two records;
- OnErrorInfo fires exactly once, for b_two.mp3.

I give the wait a bit more time (3 instead of 2 seconds) because the skip adds some delay. The existing Stop assertions stay as they are.